The test suite for the map and data-access controls is unreliable under Mono. Test classes run side by side, so windows built on several threads, assemblies loaded from several threads, and the one process-wide Metadata.mdb sometimes crash, hang or use the wrong database. The map test also starts checking before tiles are actually painted, because it only counts tiles served and cache folders. I want every test class to run one after another, the map test to wait until tiles are really drawn, and a test proving that the map reopens at the place, zoom and map type it was closed with.

Today `ControlsTests` and `SADataAccessTests` each carry `[Collection("Metadata.mdb")]`. That only keeps those two classes from running at the same moment. Every other class in the assembly can still run in parallel with them. Under Mono the trouble is not only the shared Metadata.mdb: windows created on several threads at once, and assemblies loaded from several threads at once, have each ended a run. A named collection cannot cover that. The right fix is an assembly-wide `CollectionBehavior(DisableTestParallelization = true)`, placed in a small file of its own with a comment saying why. Once that is in place, the per-class collection attributes do nothing, and leaving them would suggest a guarantee that is narrower than the real one. I drop them from both classes.

The map-with-guard test currently loops up to 200 times, pumping events and sleeping 25 ms, while `tiles.Served < 6` or the temp root has fewer than two directories. It then pumps events once more. That measures network and cache activity, not what is on screen. Tiles can be served and written to disk before the control paints them, so the picture check that follows can race the paint. I want the wait to look at the rendered control. A `Tiled(Control)` helper takes the control's `Picture` and checks two pixels, one near the top-left and one near the bottom-right, each 40 px in. Both must equal `Stubs.TileServer.Background`. Checking opposite corners means tiles have covered the whole view, not just one. Since the condition now includes painting, I raise the limit to 400 iterations. The trailing `DoEvents` is no longer needed because, short of its 400-iteration limit, the loop ends only once the paint is visible.

The new test, `MapsKeepsItsPlaceZoomAndMapTypeInGlgMapIni`, uses the same setup: a stub tile server behind `http_proxy`, the system web proxy, and a fresh temp cache directory. The first `Maps` is hosted at 400×300, given `PathCache`, set to `TypeMap.OpenStreetMapnik`, and centred on Tver at zoom 12. Its form is then disposed, which should write GlgMap.ini. A second `Maps` on the same `PathCache` must report zoom 12 and the same map type. Its centre pixel (200,150) must map back to within about a hundredth of a degree of Tver.

One open point needs a check. The second instance only gets `PathCache` after it is hosted, so I need to confirm the control reads the ini at that point. I also need to confirm that disposing the form actually triggers the save. In the `finally` block the test clears `http_proxy`, restores the default proxy and deletes the temp root, so nothing leaks into later tests. That matters all the more now that the tests run one after another.